Filling Word templates goes wrong in three places. A picture bookmark whose size is empty or malformed does not come out at the picture's own size. When a document's marks include columns from several tables, a table's data can land in the wrong column, offset by the other tables' marks. And a cell mark ending in a merge tag such as "_C3_M2" is skipped instead of being filled. Pictures without a usable size should keep their natural size. Each table should fill only its own columns, in order. Merge-tagged cell marks should fill like plain ones.

In the picture path, the bytes go into img.ImageData and the shape is inserted at the bookmark. Nothing handles a width or height that came out as zero or negative. The shape then probably keeps a degenerate size. When width * height is not positive, I set img.Width and img.Height from ImageData.ImageSize in points. That check also covers a single negative side, which a plain zero test would miss. A valid size takes the existing path untouched.

The table filler walks every entry in columnNames and uses jj as the column offset passed to MoveToCell. Marks belonging to other tables are skipped with continue, but jj still counts them, so any foreign mark before ours shifts our columns to the right. It also calls Split('_')[2 + start] before the tabMark test, so a foreign mark with fewer parts could throw. I move the tabMark test first and keep a separate counter that advances only for this table's marks. I then use that counter as the offset. A mark whose column the DataTable lacks still advances the counter, which keeps its cell empty instead of pulling the next column left. The counter resets per row, so each row starts at cellLocation.ColumnIndex.

In the cell-count parser, the loop breaks on "Cn". On an "Mn" tag it breaks while isMergeAttri is still false, that is, on the very first pass. So "_C3_M2" ends with cellCount at 0 and the mark is skipped, although the comment promises one retry on the previous part. Flipping the condition to require isMergeAttri lets the first pass fall through to the step that moves to the previous part. The isMergeAttri guard still bounds the loop to one retry. I still need a look at that step to confirm it handles any non-count ending, not only "M", as the revised comment says. The separate tag-matching change, which stops txt_Name from taking txt_NameX, goes alongside it.

Tests should cover these cases. A picture with size zero gets its natural points. Two tables' marks interleaved in one document each fill their own columns from offset zero. A mark with a missing DataTable column leaves that cell blank and keeps the columns after it in place. "_C3_M2" reads a cell count of 3, "_C3" still reads 3, and a mark with no count anywhere is still skipped.